The boss can fall twice in a row, although the fall chance is meant to be zero right after a fall. It also skips a fall one step later for no reason. The no-repeat rule should apply to the state that has just ended, so fall patterns stay varied.

When the next state is picked, the fall weight is zeroed if `previousState == BossState.Fall`. The `CurrentState` setter copies `currentState` into `previousState` whenever a state is assigned, even the same one. So at selection time `currentState` is the state just finishing and `previousState` is the one before it. The check therefore looks one step too far back. A Fall can follow a Fall directly, and fall is blocked in the step after the one that follows a fall. Testing `currentState` instead matches the comment's intent. The setter comment should stop claiming this is what `previousState` is for. Whether anything else reads `previousState` still needs a look.

This relies on the current state really being Fall only when a fall happened. The move state reports Fall whenever a fall was requested, even if a reroll dropped it. That probably flows into what the boss records, so it has to report Fall only while `forceFall` holds. A test should pin down two things with a nonzero `fallChance`. Right after a Fall the next pick is never Fall. After Fall followed by another state, Fall can be chosen again.